The SNMP agent's GETBULK handling needs coverage for responses with more than one repeating varbind. With non-repeaters 0 and max-repetitions 2 over the channel name column and the lock-state column, the standard expects the values interleaved by round: name, lock, name, lock. Nothing pins this order today, so managers walking several columns together could quietly get column-by-column output.

The agent tests already enable SNMP through the settings endpoint with a bind address, a port and a read community, and then call the net-snmp tools through the Snmp helper. GETBULK with several repeating varbinds still has no check. The protocol wants each round to advance every repeating OID by one step and to append the results in request order. A loop that runs per varbind instead would return name, name, lock, lock, and a single-column walk would never show the difference.

I'll seed two channels, 717 and 718, so each column has at least two rows. I'll pick a free UDP port and enable the agent there. The agent probably takes a moment to bind, so I'll retry snmpbulkget with -Cn0 -Cr2 on the .10.1.1 and .10.1.12 columns until it exits with 0 or about ten seconds pass. To keep the assertion simple, I'll map any quoted string value to "name". Lock state for fresh channels should be 0. The test should then expect exactly name, 0, name, 0, which fixes both the interleaving and the count of rounds.